After a user answers Yes to overwrite a concurrent change, that choice sticks to the DataSet. Every later save on the same screen then silently overwrites other people's changes without asking. The overwrite should apply only to the save it was given for. The next conflict should ask again.

In save(), DBHelper reads ds.ExtendedProperties["UpdateDatasetOverwrite"] and treats it as true only when it is present and equal to true. Nothing ever clears it. Once the Yes answer sets it, the DataSet carries it into every later save, and the C01 check is skipped from then on. The fix is to remove the property right after reading it into the local overwrite flag, so the mark is consumed by the one save that follows it. I am doing the clearing in DBHelper rather than asking each caller to reset it. That way every screen gets the same behaviour, and a caller that forgets can't leak the mark. Removing it before the transaction starts means it is gone even if the save throws, which seems right, since a failed save should not keep the permission either. I'll update the class summary to say the mark holds for one save.

The existing test should go on to a second conflict on the same detail screen. It modifies the item, changes the row behind the screen, answers No, and asserts that the other writer's value survives. That pins down that the earlier Yes no longer applies.